When a model revision is uploaded from Revit with a list of users to share it with, a failed share goes unnoticed. The share step should complete before visibility setup is treated as done, and a failure should reach the caller so it can be reported, not silently lost.

SetVisibility calls bimClient.ShareModelRevisionWithUsers with the destination stack's project and model stack ids, the revision id, the shared users and CancellationToken.None. The call's result is thrown away. The existing comment says it is neither awaited nor checked. The call probably returns a Task, so SetVisibility returns before sharing finishes, and any exception stays on an unobserved task. The caller cannot tell that users were never granted access.

SetVisibility is synchronous and returns void. Changing it to async would ripple into its interface and every caller, which still needs a look. The smaller fix is to block with GetAwaiter().GetResult(). Unlike .Result or .Wait(), this throws the original exception rather than an AggregateException. The risk is a deadlock if this runs on a thread with a synchronization context, such as Revit's UI thread, while the client's continuations need that context. I need to check whether the client uses ConfigureAwait(false). A test should make a fake client's share task fault and assert that SetVisibility throws that same exception, not a wrapped one.